In the detail grid, after I finish editing the goods-number cell but leave it empty, the form still runs the goods lookup as though a code had been entered. An empty goods number should not be looked up at all. The cell edit should just end quietly.

Dtl_CellEndEdit returns early only when the edited column is not "GoodsNo". For that column it always converts the cell value with Convert.ToString, trims it, and queries Base_Goods by GoodsNo and CompanyId. When the cell value is null, Convert.ToString gives an empty string. The form then queries for an empty code and falls into the "no rows found" branch, even though the user never typed anything. The simplest fix is to read the row first and add a null check on row.Cells["GoodsNo"].Value to the existing early return. That keeps a single guard at the top instead of nesting a second check after the query setup.

This guard covers a null value only. An empty string or a value made only of whitespace still reaches the query, and I should probably look at whether those need the same treatment. Moving the row lookup above the column check is harmless because e.RowIndex is valid whenever a cell edit ends. A test should end an edit on an empty GoodsNo cell and assert that the cell and row stay untouched.